The power tests for the in-game scene check too little. The rain test shows only that the rain starts and ends and that a log line names a hit. It never checks where the drops land, even though the rain is meant to fall only on cells within a radius of the cell in the middle of the screen. It also has an unused record of enemy hit points. Nothing covers the card lifecycle either: a spent card should leave the deck when its duration runs out, the next card should become selected, and a longer-power token should push that moment back.

Today the rain test builds the scene without defence and waits up to 60 s for at least three living enemies. It stores their hit points in a list that nothing reads, double-slides, and waits for `_scene.Rain.Launching` to go false. It then asserts on the log lines "rain ended (E_GLOBAL)" and "power hit: FIRE CLUB", and checks the global cooldown after `Host.Run(1.05f)`. None of this shows that the rain respects its area. The "FIRE CLUB" line depends on one specific enemy type being hit, which is luck and not the behaviour under test.

I want the test to pin the geometry. I set the slide gesture's `_radius` to 6 through `Host.Set`, so the radius is known rather than whatever the prefab holds. I take the centre from `_scene.Grid.GetClosestCellToCenterScreen(Vector2.zero)`. The wait condition becomes "some living enemy within 5 of that centre" instead of "three enemies anywhere". That way the rain has something to hit inside its circle. I record each hit position by subscribing to `PowerController.OnPowerHitAction`. Because that event is static, I unsubscribe in a `finally`, so a failing assertion can't leak the handler into later tests. Afterwards I require that at least one hit happened and that every hit lies within 6 of the centre projected to y = 0. The explosions presumably sit on the ground plane, and the cell's height shouldn't count. For the log I assert a generic "power kill: … (E_GLOBAL)" line instead of the enemy-specific hit line, while keeping "rain ended (E_GLOBAL)".

The cooldown checks move inside the `try`, right after the rain ends, and the wait grows from 1.05 s to 2 s. The card's cooldown is 1 s and starts again when the rain ends. A longer margin keeps the check from depending on exactly which frame the rain is judged over. It still proves that the cooldown is not over at the end and is over later. The unused hit-point list goes away.

The second need is a test for a spent card. The test builds the scene with `CommonCardDuration` set to 3 s and checks that the first selected power is FIRE. It then calls `LongerPowerTokens.BlockPowerTimer(2f)`. At 4.9 s the same controller must still be selected. At 5.1 s the selection must be ICE, and the fire card must be absent from `Deck.PowerCards`. The bounds either side of 5 s show that the block adds 2 s to the 3 s duration. They also show that the token doesn't simply reset the card's duration, and that the card is actually removed, not just deselected. This probably needs the scene builder to expose a common card duration, the longer-power token component and the deck's card list. I'll check those in the builder and the deck before relying on them.

The edge cases I care about are an empty hit list, which would make the radius loop pass vacuously and so gets its own assertion, and the static handler staying subscribed. The 0.2 s window around the 5 s deadline also needs a look: it has to sit comfortably within the frame step `Host` uses.